Declaring a blockout part is needlessly verbose: every entry has to spell out a pivot and an animation even when the part has neither. The trailing float also has a name that does not say what the part data uses it for. The shared enums are buried inside the files that consume them. I want shorter part declarations and the enums kept in their own shared place, so the data tables stay readable.

Today the `BlockoutPart` constructor takes `cond`, `pivot` and `anim` as required arguments, and only the final `shapeParam` float has a default of 0. So every static part entry has to pass `null` and `BlockoutAnim.None` explicitly, even though most parts neither pivot nor animate. I will give `pivot` a default of `null` and `anim` a default of `BlockoutAnim.None`. Callers can then stop after `cond`, and the few animated parts, such as levers, still pass both. I am renaming the last parameter to `emissive`, because that is probably how the part data uses it. It still writes into the `shapeParam` field, so the stored layout and anything reading `shapeParam` behave the same. Any call site that passes that argument by name as `shapeParam:` will stop compiling and needs updating, so I still need to check the callers for that.

The `BlockoutShape`, `BlockoutMat` and `BlockoutAnim` enums come out of this file. In the same way, `SelectorEvent` leaves the selector state machine file. These types must still be defined somewhere their namespaces can see them, with the same members and backing types, so existing references and the default `BlockoutAnim.None` keep compiling. That relocation still needs a look. A test should build a part with only `cond` given and check that `pivot` is null, `anim` is None and `shapeParam` is 0. It should also check that a value passed as `emissive` ends up in `shapeParam`.